The guild's donations popup cannot be driven in the guild tests run from the village. Its screen relies on setup that lives in its prefab, and its coin lookup does not build. It should open, show the player's coins and donate without errors.

When the window opens, DonationsPopup reads the coin count by handing the `LocalUser.UserResoureType.coins` enum straight to `CurrencyManager.getCurrency`. It then shows the count cast to long in `m_Coins`. I think getCurrency takes an int, so the call needs an explicit `(int)` cast to compile; I still need to confirm its signature. The value and how it is displayed stay the same.

The popup also depends on two things its prefab normally provides: the donate button's target graphic, and an entry prefab that is a separate asset rather than a child of the popup. I would rather not mix that setup into the popup's batching logic, so I am making the class partial. A companion part can then fill in the target graphic and swap in the entry prefab from Resources on enable. A test should open the popup from the guild screens, check the coin text, donate, and assert no exceptions are logged.